When the custom title bar runs off Windows (for example under Mono on Linux or macOS), the form handling calls into DWM regardless of platform, because the check only looks at the OS major version, which can be 6 or higher on other systems too. Dialogs and forms using this title bar should work off Windows, falling back to plain behaviour without DWM, while Windows Vista and later keep the extended frame.

Right now the constructor decides whether to query DwmIsCompositionEnabled purely on Environment.OSVersion.Version.Major >= 6, which is meant as "since Vista". Off Windows the version number reflects the kernel, so a Linux or macOS machine can pass this test and attempt a DWM P/Invoke that does not exist there. Beyond the constructor, HandleWndProc calls DwmDefWindowProc on every message unconditionally, and the layout code calls DwmExtendFrameIntoClientArea unconditionally too, so even if the constructor were fixed those paths would still fail. The code already tracks a compositionEnabled field, which is probably only set true when the DWM query succeeds, so it is the natural single gate.

I'll add a PlatformID.Win32NT check to the version test, then guard both the DwmDefWindowProc call and the DwmExtendFrameIntoClientArea call with compositionEnabled. When skipped, dwmHandled becomes 0 so normal message handling continues, and result must be initialised to IntPtr.Zero since the out assignment may not happen. Padding adjustment for the top border still runs either way. This also covers Windows with composition turned off, which seems correct. A test should pin down that, with composition disabled, message handling falls through and no DWM entry point is invoked.